The hex editor control has two display bugs. Clicking to place the caret moves it, but the status bar position stays stale because nothing reports the move. When scrolled horizontally, the rows are drawn at the wrong x, so what is painted no longer lines up with where clicks land. Both should track correctly.

In the mouse handler, a click sets the caret with caret.SetPosition and caret.SetArea and then only calls Invalidate. Listeners that follow position changes, such as the main form's status bar, never hear about the move. Other caret moves probably already call RaiseEventPositionChanged, so I call it here too, after the area is set, so handlers see the final position. A test should click at row 1, byte 3 and check both caret.filePos at 0x13 and "Position: 13" in the status bar.

In OnPaint, the background fill covers the clip rectangle, and the rows are then painted at document x. GetMouseState shifts by the horizontal scroll, but painting does not. I could subtract viewOrigin.X at every draw call, but one TranslateTransform of -viewOrigin.X right after the background fill shifts everything that follows. Doing it after the fill keeps the fill in client coordinates, so the whole clip area is still cleared. The clip's Top is still used for the row range, and that is unaffected because there is no vertical shift. A test should render at scroll 0 and at 40 and check that the pixels of a row match when offset by 40.